Migrated contacts come out wrong in three ways. The contact title keeps the CN=/O=/OU= markup of Notes names. The company entry's job title reads the literal word "CompanyName" instead of the person's job title. Worst, a contact's photo is put on every contact in the account whose title matches, including older contacts of the same name. If the insert fails, the photo can still land on an existing contact. Titles should be clean, the real job title should carry over, and a photo should go only on the contact created from its own row.

Right now the contact title is assigned from ContactName before RemoveCNValue runs. Only ContactVal gets the stripped name, so Google receives titles that still carry CN=, O= and OU= pieces. The comments call this on purpose: the photo step later looks contacts up by the exact title that was sent. That dependency is the real problem. Title lookup is a poor identity, and it is the only thing keeping the markup in the visible name.

The photo step fetches the user's contacts feed and compares each entry's title, case-insensitively, with contact.Title.Text. Every match gets the image. Anyone who already has a contact of the same name, or who runs the migration twice, has their other entries overwritten with this row's photo. The insert is wrapped in a try that only logs on failure, and the photo step runs regardless. So a failed insert can still put the photo on an older contact that happens to share the title.

I'll keep what service.Insert returns, since it is the entry as the server stored it, with its id. The photo loop will then match on entry1.ContactEntry.Id.AbsoluteUri against the inserted entry's Id.AbsoluteUri. I could tighten the title match to be case-sensitive or restrict it to the last match, but any name-based scheme still mixes up real duplicates. The id is the one thing that ties a feed entry to this row. I'll also guard the whole image block on insertedContact being non-null, so a failed insert means no photo instead of a wrong one. Once the title is no longer a lookup key, RemoveCNValue can run before the title is assigned, and title and ContactVal agree. The existing fallback still applies: if stripping leaves nothing, the title becomes a single space. The comments on ContactVal, the insert and the match need rewording to fit.

In the same area, organization.Title is hard-coded to the string "CompanyName", which is plainly a slip. It should come from m_objDataRow["JobTitle"]. That only works if the rows handed to this class have a JobTitle column. The DataTable built from the source contacts has to gain that column and fill it from the contact's job title, or the lookup throws. I'll add it there with an empty-string default. Any other place that builds these rows probably needs the same check.

In the image try block, the FileStream opened for the photo is not closed when something inside throws. The catch only logs, so the file handle stays open. I'll close fileStream in the catch when it isn't null, before logging. The no-match case stays as it is: no photo, nothing logged.

Tests should cover these behaviours. First, put a contact titled "[QUARENOR]Anna Berg" in the account before migrating. After the migration there should be two contacts with that title, and only the one created from the row should have a photo. Second, the migrated organization should carry the job title from the source contact as orgTitle, not the word "CompanyName". The existing checks on titles, addresses and group members should keep passing with the markup now stripped before the title is set.